The FGTS simulation bridge does not do what the partner engines it replaces do. It never charges the registration fee (TC), even for clients QiTech allows it for. It always returns no rebate, so the table's rebate and any cession distribution are ignored and the cession number never changes. J17 simulations also leave the table's rebate TAC out of the TC and the client's net value. I want the TC decision, the rebate lines and the cession chosen the way the partner would choose them, and the TC shown in simulation results. A batch simulation with no term should advance every withdrawal of the balance.

Today the J67 test for the local engine behind the LanlaLor gateway states the bridge's current limits. `DefineConsultaCobrancaTC` answers false for Roberto. `CalcularRebateFgts` returns an empty list and leaves the cession number passed by reference as "CESS-1". The comment there says it outright: no TC decision and no rebate in the bridge. So any product routed through the bridge loses the TAC or spread it should pass to the bank, along with the cession assignment. The J17 path loses the same thing in the TC it reports.

For the TC, I'll have the bridge defer to the same rule QiTech applies. The test then expects true for Roberto and false for João. I'd rather not invent a separate criterion in the bridge. The point is to match what the partner would have said.

For the rebate, the table already points at a QiTech rebate through `IDRebates`. Each detail line has a fee type, an amount type, an amount and a band of proposal values, `ValorMinimoProposta` to `ValorMaximoProposta`. The bridge should return the lines whose band holds the principal, as `QiTechPropostaFinancialRebate` objects carrying fee_type, amount_type and amount. The test helper builds two lines that split at exactly twice the principal, a TAC of 12.50 up to that value and a 1 % spread from one cent above it. Only the TAC line should come back, since the principal lies well inside its band. When the table has no rebate of its own but has an `IDDistribuicaoCessao`, the distribution decides. Its detail with `DiasRecorrencia` 30 covers the CPF's last proposal, which is dated 10 days back, so the bridge should pick cession "C30" and that detail's rebate. Without a distribution the cession stays as it was. A CPF with no earlier proposal is another case to keep in mind. The test only covers the one with a recent proposal, so I'll probably need to check how the partner treats a first proposal.

In the simulation results, the local engine's TC should be counted. With a TC of 25 on product and table, Maria's net value becomes financed minus IOC minus 25. João gets a TC of 0. For J17 the TC should be the rebate TAC. Attaching a rebate to the table should move `ValorTC` from 0 to 12.5 and cut the net value by 12.5. While doing this I'm also making `TaxaTir` derive itself from the instalments when no engine sets it. It uses months of days over 30 from the base date, and it needs `BoCalculoPropostaEmpr.Tir` to become internal. `TaxaCliente` should read and write `Taxa.Cl.Mes`. The fee enum's `TCProvioneAdministracao` and `Tarifa_Cadastro_Cliente` become aliases of `TCP` and `PP_TCP`, so the existing converters already treat the TC as fixed or percentual. The J17 tests in the other workflow file then check the IRR, about 40.92 % a year for 2.9 % a month, and check that the instalment gets through to the proposal.

A batch simulation with term 0 should advance all seven of Maria's withdrawals, for both the Função and the LanlaLor WS engines. The financed value should equal the sum of each withdrawal discounted at 1.8 % a month over days/30 from today, each term rounded to cents.

The tests should fix the TC decision for both CPFs and the single TAC line whose band holds the principal. They should check that the cession stays unchanged without a distribution and becomes "C30" inside the 30-day window. They should check the TC and net-value arithmetic for the local engine and J17, and the batch's parcel values and discounted total.